Two rugby commentary speech conditions misbehave. The lineout ball-release check throws when a trigger carries no custom data, and it should simply report no lineout. The tackle-ratio check measures success rate when it should measure missed tackles, so commentary about poor tackling fires on the wrong teams.

BallReleaseLineOut reads context.Trigger.CustomData.BounceReason directly. Some triggers probably reach this condition without custom data attached, and then it throws a null reference instead of returning a ConditionPair. A null check inside the same expression is the smallest fix. When CustomData is missing, retVal is false, which fits because such a trigger cannot be a lineout bounce. Throwing or logging instead would break speech selection for a case that is not really an error. A test should pass a trigger with null CustomData and expect false, and one with BounceReason Lineout and expect true.

In the tackle condition, the guard requiring more than 15 attempts stays in place, and it keeps the division off zero. The problem is the ratio itself. It divides TackleSuccess by attempts and tests for more than 0.15, which is true for almost any team. The line meant to catch missed tackling, so it should use (attempts − successes) / attempts against the same 0.15 threshold. Tests should cover 20 attempts with 18 successes (miss ratio 0.1, expect false) and 20 attempts with 10 successes (0.5, expect true).